Level symbols don't switch their body materials reliably. An open level should show the light body material on every material slot and a locked level the dark one, but open levels never turn light and locked levels only darken the first slot. The level map then misrepresents which levels are available.

Right now the loop writes into body.materials[i] on each pass. In Unity, reading the materials property gives back a fresh copy of the array, so each assignment lands in a throwaway array and the renderer never sees it. The loop bound also reads body.materials again, which probably allocates a new copy on every check. The only thing with any effect is the locked branch's body.material = darkBody, which replaces just the first slot. That is why open symbols never turn light and locked ones darken only partly.

I'll read the array once into a local, set every slot to lightBody or darkBody depending on message.isOpen, and assign the whole array back to body.materials after the loop. The body.material line can stay: the final assignment overwrites it anyway. A test should check every slot for open and locked levels, including a symbol that goes from locked back to open.